When a dropped item chip is initialized, its icon never appears. The sprite download callback writes to an image field that is never set, and it also acts on failed downloads. The chip should show the downloaded sprite at native size, and a failed download should leave it untouched.

In Awake, Drop looks up its RectTransform and its Image, and stores the Image in imgRect. It never assigns img. Init asks NetworkMgr for the sprite and uses img inside the callback, so img is still null when the callback runs. The callback probably throws instead of setting the sprite. It also ignores isSuccees, so a failed request would still try to apply whatever sprite comes back, likely null, and then call SetNativeSize on it.

The simplest fix is to point img at the same Image component in Awake, since the chip's own Image is the intended target. I'm not changing every use over to imgRect, because other code in the class may rely on img. In the callback I'll return early when isSuccees is false. A test should cover two cases: a successful download sets the sprite and native size on the chip's Image, and a failed one leaves that Image unchanged without throwing.